After a channel list fetch finishes, IsGetting still reports true while the Completed and Updated handlers run. So code reacting to completion cannot tell that every fetch is done, and a new fetch requested from a handler is silently ignored. The agent should behave like the other web agents, and the channel update test should confirm it.

Today ProcessChannelListGetResponse sets getHandle to null only at its very end, after FireEvent has raised Completed. A comment there says this is deliberate: IsGetting stays true inside the handlers so that a GetAsync from a handler is dropped. The other web agents clear their handle first, though. Code in the Completed handlers that checks whether all fetches have finished therefore sees this agent as still busy, so a channel update can stall or be judged unfinished. I'll clear getHandle at the top of the method and remove the trailing assignment and its comment. I'm not adding a separate flag for re-entrancy, because matching the other agents is the point.

In the channels test, the Completed handler currently only signals. I'll capture the AsyncEventWithNoDataArgs it receives and assert that Error is null after UpdateAsync(true). That pins down that the update really succeeds and does not just fire Completed with an error before the channel list assertions run.